The nested shuttle-list adapter classes used across many screens (uniforms, achievements, missions, shops, trade and others) are named with a misspelling of "Efficient". The name should be corrected everywhere, so the code reads correctly and searches for the adapter find every copy.

In ChangeUniforms, the nested adapter that derives from T3BaseShuttleAdapter and holds a List<List<STUniform>> carries the misspelled name. So does its constructor, the public _adapter field, and the instantiation in Start before _listView.SetAdapter. The same misspelled nested class exists in CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup. Each one is a separate nested type, so a single shared rename is not possible. Every declaration, constructor, field type and `new` site has to be renamed, including qualified forms like InTrade.EfficedentAdapter and CardMenuItem.EfficedentAdapter.

I am renaming in place, not merging these into one shared adapter, because the adapters hold several different kinds of data. Consolidating them would be a much larger change. The field _adapter keeps its name and access modifier. Because _adapter in ChangeUniforms is public, any other script that names the nested type probably needs to be checked. There are no runtime tests to add. The check is simply that the project compiles and that no occurrences of the old name are left.